The breadcrumbs component keeps listening for navigation after it is removed from the page. Every removed instance goes on rebuilding its list on each navigation and is held in memory by the navigation manager. It should stop reacting to navigation once it is disposed.

Right now Breadcrumbs subscribes in OnInitialized with an anonymous lambda on NavManager.LocationChanged and never unsubscribes. The lambda can't be detached, so the navigation manager holds a reference to every instance, and each one keeps calling BuildBreadcrumbs after it leaves the tree. I'll move the handler into a named method, make the component IDisposable, and remove that handler in Dispose. A lambda stored in a field would also work, but a method is clearer. The existing test already checks that the crumbs update after navigating to "/", and that behaviour has to stay.

The test should tear down the rendered components and then confirm that no LocationChanged handler still targets a Breadcrumbs instance. NavigationManager exposes no list of subscribers, so the test reads its private _locationChanged delegate through reflection. It handles null, because that field is empty when no one is subscribed.